The club blog's commended-items controller no longer builds against the current blog and common libraries. Thread lookup and form reading there use older call forms, and one namespace import is stale. The controller should compile again and behave as before. Showing commended threads and deleting the checked items are club-management features that must keep working.

When a commended item is handled, the controller calls BlogThreads.GetThread(commend.ThreadID, false) and goes on only if a thread comes back. The delete action reads the checked IDs with Request.Form.Get<string>("commendItemsCheckBoxGroup", string.Empty), splits them on commas, and skips the work when the string is empty. GetThread now takes a parameter between the ID and the boolean. I plan to pass null there, which probably keeps the old unfiltered lookup. I still need to check what that parameter means in BlogThreads. For the form, I'll use the string-specific GetString helper instead of the generic Get<string>. It keeps the same key and the same string.Empty default, so a missing or empty field still skips the delete.

The DalroNia.Common.ManagePages using looks unused here. I'll drop it and confirm the file still resolves every type. Other callers of GetThread across the solution probably need the same update, and I should look at them too. A test should check that a commended thread still loads and that unknown or missing threads are still skipped. It should also check that a posted comma-separated list deletes exactly those IDs, and that an absent field deletes nothing.